Every purchase handler in the GameManager partial class (territories, operations, reputation, missions) stores the balance left after a purchase in a field called `mynumber`. The name says nothing about what it holds, so anyone reading these near-identical handlers has to trace each one to learn that it is the score minus the price before it gets saved back to "gamescore". I want that value to have a name that says what it is, in every handler across the class. The game must behave exactly as it does now: same deductions, same saved score, same label formatting.

Each click handler follows the same pattern. It checks that the parsed "gamescore" is at least the parsed price key, such as "territoriesPrice0" through "territoriesPrice7", "operationsPrice24" through "operationsPrice28", "reputationPrice0", "reputationPrice14" or "missionrewardtext2". Except in the mission handler, it calls commonCashMission, then it subtracts the price from the score and writes the result into `mynumber`. It then stores that value as a string under "gamescore" and picks CalculationBelow or Calculations for gameScoreLabel, depending on whether the stored string's Length is 6 or less. `mynumber` is only a scratch holder for that one difference, but its name hides that, which makes a large and repetitive class harder to read.

I am renaming it to `scoreAfterPayment`. That is what the value is: the balance left once the price is paid, computed in every handler except the mission one after commonCashMission has already run against the old score. Several handlers carry comments about ordering, such as the deduction being saved before the label update and commonCashMission seeing the pre-purchase score. Those comments read more naturally when the variable's name matches what they describe.

The code suggests another option: turn the shared field into a local inside each handler, since every use I can see assigns it and reads it right away. I am not doing that here. It would change the field's scope, and I would first need to confirm that nothing else in the class reads the field after a purchase, which is probably not the case but still needs a look. Pulling the repeated deduct-save-format block into one helper would also be worthwhile, but it is a larger refactor that changes control flow in many handlers. I want this change to be a pure rename that is easy to review and that cannot alter behaviour.

Because GameManager is partial and spread across many files, the declaration of the field probably lives in another part of the class. It has to be renamed there as well, along with every file that assigns or reads it. That includes the territory handlers in this file, the operations, reputation and mission files, and any others that use it. Some handlers use the fully qualified System.Numerics.BigInteger and some rely on a using directive. That makes no difference to the rename, but I will update both forms. The compiler is the safety net here: once the declaration is renamed, any leftover `mynumber` reference fails to build, so a clean build shows that none were missed. I will also search for the old name in case something refers to it as text, for example by reflection or in an inspector-serialized setting, which would not show up at compile time.

For edge cases, nothing changes in the arithmetic or the comparisons. The `>=` guard, the subtraction and the `Length <= 6` split all stay exactly as they are. A score of exactly zero is still stored as "0" and takes the CalculationBelow path.

A test should pin down that behaviour is unchanged after the rename. For a sample territory, operation and reputation purchase, the stored "gamescore" should equal the old score minus the price. A result of 999999 should go through CalculationBelow and 1000000 through Calculations. A score below the price should leave "gamescore" untouched.